The "(Lernmodus)" learning-mode note in the leakage-monitoring graph header of the diagnose view is tied to an operation-mode value that no longer matches the renamed SellatorBase.eOperationMode members. The note should appear while zones are regulating and the tool's leak control is not yet ready.

Right now SellatorDiagnose draws the "(Lernmodus)" label next to the "Leckargeüberwachung" header only when m_Tool.isLeckargeControlReady is False and the operation mode equals eOperationMode.Adjuster. The operation-mode enum is being reworked across the project. CANProcess and SellatorDMS now compare against RegulationZonesOn, RegulationZonesOff and DiagnoseStarted, and frmMain uses DiagnoseStopped. This check has to move to the new naming. The leak-current learning starts when zones switch on: CANProcess starts current measurement on the edge into RegulationZonesOn. So RegulationZonesOn is the probable match. The existing comment still describes "adjuster mode", and I should update it too.

I keep the condition shape unchanged, including the non-short-circuit And and the same drawing position. Any remaining references to the old Adjuster member elsewhere still need checking. A test should confirm the label shows only when zones are on and leak control is not ready, and stays hidden in RegulationZonesOff or the diagnose modes.